The wave-file reading and linking code produces a pile of compiler and analyzer warnings. There are locals that are assigned but never read, a placeholder initial value that is always overwritten, and casts and parentheses that do nothing. This noise hides warnings that matter and makes the parsers harder to read. Nearby helper code has the same kind of clutter. I want these spots tidied so the build is quieter and the code says only what it means. Parsing, timing, linking and output must stay exactly as they are today.

In `ReadDatol100`, `path` is copied from `fileName` and never used. `f` starts as "test", but that value is never read before `f` is reassigned. In the A-DADISP header reader and the A-TMR211 header reader, a local `sa` is filled from the dataset line and never read afterwards. The DADISP reader compares against "DATESET" and the TMR211 reader against "DATASET". The spelling difference has no effect, because the value goes nowhere. These are the main sources of the "assigned but never used" warnings.

The cleanest fix is to delete the dead locals and the lines that feed them, not to find a use for them. I drop `path` outright. I keep `f` but remove its placeholder initializer. The C# compiler will then insist that `f` is definitely assigned before every read, so if the build still succeeds, that proves the "test" value was never observable. I remove the `sa` declarations and the DATESET/DATASET comparisons in both readers. Each of those lines only assigned `sa` and had no other side effect, so the order and outcome of the other header keywords (SERIES, DATE, TIME, RATE, VERT_UNITS, NUM_SAMPS and the rest) stay the same.

The remaining edits are arithmetic and cast tidy-ups, and each needs a check that the meaning really holds. In the link step, `FileSec` is `NData` divided by `iSamplingClock`. Casting just the numerator to double already forces floating-point division, so dropping the second cast gives the same value. For RATE, `(float)1.0/iSamplingClock` and `1.0f/iSamplingClock` are both float division by an int, so `Dt` is unchanged. The extra parentheses around `t.Length` in the `(short)` casts and around the `Clone()` call in the `Ch0`-to-`Ch` copy are purely syntactic. In the helpers elsewhere the pattern is the same. The printer loop compares the loop variable directly instead of copying it into a spare string. `bcd2short` stops calling `ToString().Trim()` on something that is already a string built only from digits. The directory check loses its `== true`.

I deliberately leave the one-line header parsing style alone, even though it is dense and tempting to restructure. Rewriting it would turn a warning cleanup into a behavioral change to the parsers. I also don't touch the doubled semicolon in the DATE branch. It is harmless, and this pass is about dead code and redundant casts.

The edge cases worth thinking through are places where removing a cast could change numeric type. With `iSamplingClock` as an int, integer promotion covers both divisions. If it turned out to be some other type, the `FileSec` expression would still be double division, because the numerator stays double. The `bcd2short` string contains only digit characters appended by `Convert.ToString`, so trimming never did anything, and `Convert.ToInt16` behaves the same on empty or non-empty input as before.

A test should pin down that observable results are identical. Parsing a representative A-DADISP and A-TMR211 header should yield the same `Nch`, channel names, units, `NData`, `iSamplingClock` and `Dt`. The DATOL100 reader should return the same result on a known file. File linking should group the same runs from consecutive start times, using the same `FileSec` and producing the same ".j" outputs. A clean build without the removed warnings confirms the rest.